Two query helpers for the followboards table, GetUnFollowBoard and the autopost lookup that finds the oldest posted board before a cutoff, each declare their SQL string as empty and then assign the real query on the next line. The empty string is never used, so it is noise that makes a reader wonder whether something else was meant to go in between. The wanted result is each query declared once with its text, and no change in behaviour.

In both methods, cmdText is first set to an empty string and then, on the very next line, overwritten with the full SELECT. Nothing reads the empty value: the next use is building the SQLiteCommand inside the using block for the connection from DBManager.GetConnection(). So the first assignment has no effect. It probably lingers from an earlier version where the query was built conditionally, and it could mislead a reader into looking for a branch. In GetUnFollowBoard the tasktype parameter is not referenced in the query text, which may point the same way, but that is a separate question and I leave it alone.

The fix is to declare cmdText with its query text in one statement. I considered making the strings const or moving them to shared fields, but that widens the change for no gain. Keeping the local variable leaves everything after it as it was. The SQL text itself stays exactly the same, character for character, including the double space before WHERE in the join query, so the parameters @boardID, @accountID, @currentTime and @taskType still bind as before.

No other code needs to change, because the variable name and scope stay the same. Existing tests of these lookups should still pass with no edits. If anything is checked, it is that GetUnFollowBoard still returns only hidden, posted, non-autoposted rows for the given account, and that the join query still returns the single oldest eligible board before the cutoff.